The announcement page and a few other classes carry misspelled identifiers: m_StrAnnoucenemnt and its constructor parameter, StrTest in the toast Notify, SrtInput in the hash helper, and IsWithRoatRax in the insurance confirmation. They make the code harder to read and search. Fix the spellings without changing any behaviour.

Right now frmAnnouncement keeps the announcement text in a field spelled m_StrAnnoucenemnt. The constructor fills it from a parameter with the same misspelling, and DisplayAnnouncement splits it on '*'. The typo is purely cosmetic, but anyone searching for "Announcement" misses these names. The same kind of slip appears in other files. The toast interface and its Android implementation use StrTest where StrText is meant, GetHash takes SrtInput, and the insurance confirmation constructor takes IsWithRoatRax.

I am renaming in place rather than adding aliases, because these are private fields and parameter names. Callers that pass arguments by position need no edits. I still need to check for any caller that uses named arguments, such as StrAnnoucenemnt: or StrTest:. The wire key "WithRoadTax" and the "1"/"0" encoding stay as they are. The existing null-text behaviour does not change either: a null string still throws from Split inside the constructor's try, so the page opens empty. No new test is really needed. A build is enough to prove nothing broke.